When the server says a selected VIP mission no longer exists, the client should drop that mission from its list. Today the drop can silently not happen if no battle has been entered yet. The stale mission then stays selectable and keeps failing.

Right now the VipMissionNotFoundError handler in VipMissions.InitiateBattle calls vipMissionsSummaryStorage.DeleteMission with currentVipMissionsVersions. That value is captured by the last GoToBattleLocation. If the player never entered a battle, or the storage config was refreshed since then, the version doesn't match and DeleteMission skips the delete. The mission lingers. I'll read vipMissionsSummaryStorage.ConfigVersion at initiation time, keep it in a local, and pass that to the delete. That ties the delete to the storage state the request was made against. I won't just drop the version guard. It probably exists so that a stale not-found reply doesn't remove a mission from a newer config, and the captured version still keeps that protection.

I'll extend the existing refusal test in BattleTests. After the shield refusal, and without any battle entered, it removes the first VIP mission from the fake server's VipCampaignProgress, selects it, and initiates. It then waits until GetMissions no longer contains that id, skipping null entries, and asserts that no BattlePreparingState was produced.